A vehicle with its engine switched off is treated as critically failed and can break down, even when its engine is healthy. This happens because an off engine reads as 0%. The breakdown check should judge a switched-off engine by its real health, so parked vehicles stop failing for no reason.

The breakdown check in ApplyCriticalStatusFailures gets the engine value from GetEngineStatusPercent. That helper returns 0f whenever the vehicle exists and IsEngineOn is false. The breakdown rule fires at 16% or lower on either the engine tile or the oil tile, so any switched-off vehicle falls under the threshold at once. The helper's own comment says this outright. The 0% reading probably makes sense for the status tile, so I'll leave the helper alone and change only how the failure check gets its number.

When the engine is on, I keep calling GetEngineStatusPercent. When it is off, I compute EngineHealth / 1000 scaled to 0–100, clamp it, and take the minimum of that and GetDriveHealthPercent. I'm guessing this mirrors what the helper does for a running engine, but I should confirm it matches. The helper's comment needs rewording so it says that switched-off engines are now read from health directly. A test should cover two cases. An off vehicle with full health must not break down. An off vehicle with health that maps to 16% or less still must.